The report and operation code uses about twenty different names for selectors such as lists, list items, pages and users. Today each name is a separate value, so two names meant as the same selector do not compare equal or select the same branch. Each name should resolve to one of the four base selectors, and existing names must keep compiling.

Today `ListReportSelector` declares twenty-four distinct members. `List`, `ListItem`, `Page` and `User` come first, followed by names like `Lists`, `Data`, `MostVisitedPages`, `INACTIVE_USERS` and the `SIZEX...SORTER` group, each with its own sequential value. Code that checks for `List` therefore misses a caller that passes `Lists` or `LIST_USAGE`, even though both mean the same selector. I will make each extra name an alias of one of the four base members, five aliases per base, following the grouping the reports and operations use. I prefer this to a separate mapping helper because every existing reference keeps compiling and gets the base value without touching any call site.

The side effects need checking across the project. Any switch with case labels for both a base and its alias becomes a duplicate-case compile error. A dictionary keyed by the enum will collide on aliases. `ToString` on an aliased value may return any name in its group. Any stored numeric values above 3 no longer exist. A test should check that each alias equals its base and that `Enum.GetValues` yields only four distinct values.